The whiteboard form carries several unclear or misspelled member names. There is a generically named colour-menu click handler, a "Backround" typo in the background separator item, font-style handlers that read "StyleFont" against "FontStyle" menu items, and a singular colour array. We want consistent, correctly spelled names so the code reads cleanly. The tests that reach into the form by reflection must keep working after the rename.

I'm renaming members of the main form so they say what they are. The colour context menu's click handler gets a name that matches its sibling ClickWidthItems. The misspelled mnuItemBackroundSeparator is fixed. The font-style handlers are renamed so they match the mnuItemFontStyle* items they serve. The colour array becomes colors. This is purely cosmetic. The designer wiring, the menu item indexes and the texts stay as they are.

The catch is that the tests don't reference these members at compile time. They call the helper Click with the handler's name as a string and look up context menus through Get. A renamed handler compiles fine but fails at run time when reflection can't find it. So every Click("ClickItems", ...) call in this test fixture, and in the other test file that clicks the red item, has to become "ClickColorItems". I should also search the whole test project for any remaining "ClickItems" string literal. The existing tests already pin the behaviour: picking colour index 16 and width index 4 still yields shapes in that pen, and the right-click colour change still sets Color.FromArgb(255, 0, 0).